Nothing tests how the two purchasable boosters behave in a real run. After the launch, the extra-jump booster should raise the hero's jump charges, be used up, play its clip while time is briefly stopped, and then restore normal time. The revive booster should, on the first stop, be used up and throw the hero forward again instead of ending the run. Only the second stop should show the result screen. Without coverage, regressions in these paid features go unnoticed.

The `Rolling` helper always builds its run from the default `Save()` and only lets the caller choose whether the hero is launched. So no test can begin a gameplay run with boosters in the inventory. The end-to-end path where boosters are bought beforehand and spent during a run has no coverage. The cleanest option is an optional `save` parameter on `Rolling`, used when given and falling back to `Save()` when null. Existing callers keep working unchanged, and I avoid copying the scene-loading and spawner-disabling setup into a second helper. I'm assuming `Save()` already accepts `extraJump` and `revive` counts. That still needs a check, and if it doesn't I'll have to extend it.

The new test starts unlaunched with one of each booster, taps, and waits 3 seconds. It then checks that `Hero.jump.MaxCharge` and `charge.Value` are both 5. It checks that `Inventory.HasBooster(BoosterType.ExtraJump)` is false, that `Time.timeScale` is back at 1 (time stops only while the clip plays), and that "extraJump" was logged. The value 5 depends on the booster charge being 2 on top of the base charge, so it is the figure to confirm against the jump component.

For the revive, I place the hero on the ground at (10, 0.5) and zero `Control.Velocity` to force a stop. After 2.5 seconds, which covers the 1.5 s wait, the revive booster should be gone, "bomb" should be logged, and `ResultMenu.Instance` should be null. The hero should also be moving again with a horizontal velocity above 5. Zeroing the velocity once more and waiting 3 seconds must then produce the result menu, which pins down that the revive fires only once. The second wait is longer, probably to give the menu time to appear.